The test suite does not keep tests apart. Static state left behind by one test leaks into the next, because the harness does not reset it: cross-promotion event callbacks and the captured host log. Background work such as downloads, database tasks and test servers can also stall when thread-pool threads are short while frames run fast. Tests need a clean start and must not flake.

Each new TestGame already resets some globals by hand: the ironSource and GooglePlayGames flags, plus the private allToast list on ToastPerfect, reached by reflection. The static onShowAds, onCloseAds, onClickAds, onResumeAppFromAds and onLogEvent delegates on InHouseCrossPromotion are not cleared, so handlers from an earlier game can still fire. HostLog.lines also keeps growing across tests. That means Assert.Contains on it can pass on a line written by an earlier test. I null the delegates and clear the lines under a lock on the list, since background threads probably write to it too. Like the allToast clear, this runs before the prepare callback.

For thread starvation, I raise the pool minimum once in a static constructor, which runs before the first TestGame exists. Work is queued to the pool while frames spin quickly, so pool growth is too slow. Once the log starts empty, the achievements check in SocialTests can only match lines that this test's own game writes. That suits the scene change where buttonAchievements runs GPGAchievement before GPGAchievementsShow. Tests should assert on per-achievement lines that come from that press alone.